The Gmail downloader data source branches on the reader's last error code using bare numbers: 1, 2, 3, 4 and 5. Nobody can tell from these checks which one means a network loss, a finished download, bad credentials or a user stop. The string that receives the reader's error text is named `strLicenseKeys`, which is misleading. A few mailbox-ID locals have unclear names too. I want these checks and names to say what they mean, consistently across the data source classes, so the code is easier to maintain. Runtime behaviour must stay exactly the same.

Today, after `m_Reader2Obj.Scan` returns, both `IntializOauthReaderBackup` and `IntializeReader` call `GetLastErrorCode` and compare `m_iErrorCode` against literals. Codes 1 and 3 push the message to `OnStatus`. In the OAuth path they also log "NetworkNorAvaliable" and set `m_bPause`, while the plain reader path serializes state instead. Code 4 raises `OnLoginFailed`. Code 2 marks the user complete. Code 5 is handled as an explicit stop. The pause loop further down checks 2 to break out, and checks 5 together with `m_bStopExplicitly` and a non-OAuth credential. The out string that carries the error text is declared as `strLicenseKeys` in both methods. The name says nothing true about what it holds, and it gets passed straight to `LogError` and `OnStatus`.

The fix is mostly naming. I replace each literal with a cast member of `ErrorCode_Messages`: NetworkNotAvaliable for 1, DownloadCompleted for 2, ServerConnectionDissconnected for 3, IncorrectUserNamePwd for 4 and DownloadingStopExplicitly for 5. I still need to confirm that the enum's underlying values really are 1 through 5 in that mapping. If any member differs, this "refactor" silently changes which branch runs. I keep the member spellings exactly as the enum has them. In `IntializeReader` one condition also accepts 0. I leave that literal alone, because I have no confirmed enum member for it and I don't want to guess one.

I considered named private constants in this class. An enum cast is better because the same codes are checked in other data source classes. The handler that receives `iErrorCode` and the completion branch with the "2 because of IMap provider" comment should use the same names, so one definition serves every file. I also rename `strLicenseKeys` to `strErrorMessage` in both methods. The mailbox-ID local in the OAuth user-name lookup becomes `strMailboxID`. The matching lookup in the EML writer currently uses `var primaryKeys`, and it gets the same name and an explicit `string` type.

There is one trap to avoid. The connection and login event args in another class also pass small integers: 3 for connection success, 4 for login success and 2 for login failure. Those belong to a different code space than the reader error codes, because there 2 means a failed login, not a completed download. They should map to the backup event enum (`BackupECodeEnum`), not to `ErrorCode_Messages`. Mixing the two would be a real bug. The redundant `(Exception)e` casts in the mail iteration catch blocks can go at the same time, since the variables are already `Exception`.

Edge cases are few, because no control flow changes. Every `if` keeps its operands and ordering. The `m_bStopExplicitly` and `IsOauthCredential` guards stay where they are. The 0 case in the serialize branch still triggers serialization. The log messages, including the misspelled "NetworkNorAvaliable" string, stay byte-for-byte the same, since something downstream might match on them.

A test should pin down the mapping itself: each `ErrorCode_Messages` member used here should cast to the integer it replaces. Beyond that, a stub reader that returns each code from `GetLastErrorCode` should produce the same effects as before. Codes 1 and 3 should raise `OnStatus` with the reader's message text. Code 4 should raise `OnLoginFailed`. Code 2 should raise `OnUserComplete` and set `m_bIsCompleteUser`. Code 5 with `m_bStopExplicitly` set should exit the pause loop for non-OAuth credentials.